Green and blue platform pieces have their colours swapped: a green piece is drawn blue and falls with the blue animator, and a blue piece the other way round. Also, a piece that falls and is then raised again does not reliably come back into view. Both should just work.

CHGameManager.GetColor maps CHMatchType.Green to KAColor.Blue and CHMatchType.Blue to KAColor.Green. The animator pool lookup in CHPlatformPiece has the same swap: Green returns PieceAnimator_BluePool and Blue returns PieceAnimator_GreenPool. I will fix both switch tables so each type maps to its own colour and pool. Fixing only one would leave the piece's colour and its fall animation out of step.

SetRaised writes `raised = isRaised` as soon as the state changes, before it branches. On the raise path, the flag flips to true before the else branch runs. That branch probably depends on the old value, or sets the flag itself once the rise finishes, so the piece may never re-enable its renderer. That still needs a check. I will set the flag only on the fall path, just before Fall(), and leave the raise path to its own handling. The test should look up PieceGreen and check that GetColor returns Green. After SetRaised(false) it should check that a PieceAnimator_Green animator exists and that the renderer is off after 90 frames. After SetRaised(true) and another 90 frames, it should check that IsRaised is true and the renderer is on.